The rocket's vertical shake never takes fractional values. While thrusting, or when shaken by some amount, the Y offset jumps only in whole-number steps, so the intended subtle shudder scaled by thrust is lost. The vertical shake should vary smoothly and fractionally with the intensity.

In both places that set the shake vector, once scaled by thrust and once by amount, the Y component is computed as GameHelper.Random.Next(-10, 10) / 10 multiplied by the scale. Random.Next returns an int, so dividing by the int literal 10 truncates toward zero. Any draw from -9 to 9 becomes 0, and only -10 becomes -1. The upper bound is exclusive, so 10 is never drawn. The result is that the vertical shake is almost always zero, with an occasional full negative step, instead of a spread of tenths.

The fix is to make the divisor a float literal, 10f. That keeps the expression and the range unchanged while giving the intended values from -1.0 to 0.9. I leave the X component and flameShake alone, since their whole-pixel steps look intentional. A test should hold thrust long enough to watch the rocket's shake and assert that its Y eventually has a nonzero fractional part.